When an async method's kickoff has another method's state machine inlined into its frame, Start is still called on a stack builder sitting inside that machine. Today that builder is kept as a separate local instead of being treated as the machine's builder field. The task the kickoff returns then comes from a different builder than the one MoveNext completes. That builder should be folded into the machine's builder field whether the machine is the method's own or an inlined one.

FoldOwnMachineBuilder looks for a call to Start from System.Runtime.CompilerServices whose last operand is the address of a stack-buffer machine local, and whose first address operand is a different builder local. It takes the stack offsets of both. When the builder lies inside the machine, it folds the builder's store and every use of its address into the machine's builder field. It also requires IlGenerator.IsOwnStateMachineType(this, machine), so an inlined machine belonging to some other method is skipped. For that case the builder stays a separate local, and the returned task comes from a builder MoveNext never completes. The layout gives a strong enough signal by itself: Start receives both addresses, and the builder's offset falls inside the machine at [rsp+20h]. So I am dropping the own-type check rather than adding an "inlined from" test.

The refolding on the IL side has to accept the result. Start may now be called on ldflda of the machine's builder field, seeded by stfld from Create() directly or through a local. The later task fetch can then span several instructions, and all of them need nopping. A test should cover an inlined foreign machine and check that the kickoff's returned task and MoveNext use the same builder field.